When a shop item with a timed effect is running and the game is relaunched, its effect is not applied again. The coin-drop bonus from the item disappears even though its timer is still running. The relaunched game should restore the running item's effect.

The static list in Scenes names the objects that make up the game scene: cameras, StageManager, the shop, dungeon, daily order and VIP managers, and so on. ItemManager is not in that list, so it probably never runs in the scene. Buying an item in the shop still starts its countdown. But on a fresh StartStage nothing re-registers the effect with StatusManager under FROM_TYPE.ITEM. I put ItemManager into the list directly after ShopManager. That mirrors where it sits among the shop-related managers, and it probably comes before the managers that read status. Ordering may matter for startup, so I'll confirm it doesn't depend on anything listed later.

The shop test should buy an item, let time pass, call game.StartStage() to simulate a relaunch, and then assert that GetEffectArgSumFromFromType(ITEM, "ALL_ENEMY_COIN_DROP_ADD") is 100 again. It should also assert that no engine errors were logged.